The variable mapper misbehaves in three ways. Variables aren't re-filtered after the search data reloads. The organization picker's visibility goes stale when the organizations change. "Find next variable" hangs or crashes when the selected variable isn't in the displayed list, or the list is empty.

After the search engine is rebuilt with the new variables, concepts, aliases and exclusions, only FilterCyvavikConcepts runs. The source variable list keeps results from the old engine until the user types again, so I call FilterSourceVariables there too. When the organization collection updates, DisplayedOrganizations and SelectedOrganization are raised but MultipleOrganizationsAvailable is not. Anything bound to it probably stays stale, so it gets raised alongside them.

FindNextVariable wraps from the index of SelectedFirstVariable and stops on a variable still mapped as UnmappedConcept or on reaching that index again. If FindIndex returns -1, that never happens and the loop spins. An empty list also ends up with a modulo by zero, and it too yields -1. Rather than reshaping the loop, I return early on -1 with the first displayed variable still mapped as UnmappedConcept, or null if there is none. Tests should cover an undisplayed selection, an empty list, and normal wrapping.